The user-group details form in the rights module no longer builds against the shared GalleLio forms library. The library has settled on a single set of names for the form-opening mode and for message-box kinds, but this form still uses older names that do not exist anymore. Its sibling forms in the module are being brought in line at the same time. I want this form to compile against the current library and behave exactly as before. Preview stays read-only, a new entry hides Cancel, edit mode validates the General tab, and the save prompt still asks a yes/no question.

Right now the form reads the opening mode with `(AkcjaOtwierania)OdczytajParametr("AKCJA")` in several places and compares it against `Podglad`, `Nowy` and `Edycja`. `ZapiszZmiany` skips writing both the rights and the group itself when the mode is preview. The mode switch makes the tab control read-only for preview and hides `actAnuluj` for a new group. The Cancel handler closes at once in preview and otherwise asks whether to save. Leaving the General tab in edit mode runs `grupyUzytkownikow.WprowadzZmiany(DialogResult.None)`. The options tab passes a read-only flag that is true in preview. The save prompts use `OknoKomunikatu.Rodzaj.Zapytanie`.

The build breaks because the library has unified these names. The sibling forms show each one using its own spelling: `Przegladanie`, `Oglądaj`, `PokazSzczegoly`, `Edytuj`, `EdytujDane`, `DodajDane`. All of them now map onto `actPrzegladaj`, `actEdytuj` and `actDodaj`. The message kinds change the same way: `Bledny` becomes `Blad`, and here `Zapytanie` becomes `Pytanie`. `GalleLio.Forms` is also probably a type now, holding `AkcjaOtwierania` and helpers such as `UstawDoPrzegladaj` and `KolorujWymagane`, rather than a namespace. So I replace `using GalleLio.Forms;` with `using static GalleLio.Forms;`, which keeps the bare `AkcjaOtwierania` references working.

I could add alias members or a local enum so the old names keep compiling. That would just preserve the inconsistency the library cleanup is meant to remove, so I rename every usage directly. I could also fully qualify each reference, as the options form does. `using static` keeps this file's lines short and matches the users details form. While I am editing the usings, I drop `GalleLio.Validation`, `GalleLio.Data.SqlClient`, the `WParametry_NET.Forms`, `WUprawnienia_NET.Data` and `WUzytki_NET.Forms` namespaces. They are probably unused here, and the compiler will tell me if any of them was actually needed.

The mapping has to be exact: `Podglad` becomes `actPrzegladaj`, `Nowy` becomes `actDodaj`, and `Edycja` becomes `actEdytuj`. A slip would silently change behaviour, for example letting preview write data or hiding Cancel in the wrong mode. The mode switch has no edit case, so edit keeps falling through with Cancel visible until General is accepted. That stays as it is. One call, `GalleLio.Forms.FormUtils.UstawDoPrzegladaj(tcGlowny)`, is fully qualified through a nested `FormUtils`. The users form calls `tcGlowny.UstawDoPrzegladaj()` and the options form calls `GalleLio.Forms.UstawDoPrzegladaj` directly, so I need to check whether `FormUtils` still resolves under the new shape.

The mode arrives as a boxed parameter, and the cast from `OdczytajParametr("AKCJA")` assumes callers store a value of the new enum. Whatever opens this form and sets "AKCJA" needs a look so it passes the renamed members. The other forms in the module are being aligned in parallel, and any remaining `Rodzaj` usages such as `TakNie` should be checked against the library's current names.

A test should open the form in each of the three modes. In preview it should confirm the tabs are read-only, the options panel gets the read-only flag, Cancel closes without a prompt, and no save reaches `WprowadzZmiany`. In new mode `actAnuluj` should be hidden. In edit mode, leaving General with invalid data should bring the user back to General. In the non-preview modes the Cancel and OK prompts should appear as yes/no questions, and only a Yes answer should save and close.